When a window covers the pointer on the desktop, the timetable wallpaper still shows its web page even though it reports itself paused. It should hide the page while paused and show it again once the desktop is back under the pointer. A test should cover this.

In TimetableWallpaperWindow, the pause path sends an "activity" message with active = false and sets _paused. It then sets _view.Visible = true, so the WebView2 page stays visible and the pause does not take effect visually. The fix sets the view invisible at that point. Resuming probably already makes it visible again, but I still need to check that path. Separately, the ready handler sends the desktop language under an "appearance" key. It should be "language", which is probably what the page script reads.

The tray test already checks that the wallpaper is parented to WorkerW with the primary screen bounds. I extend it. On the UI thread I show a plain Form at a fixed rectangle and move Cursor.Position inside it. I wait until the WebView2's Visible turns false, which covers the delay of about two seconds. Then I dispose the form, move the cursor to a point away from it, and wait until Visible returns to true. The test pins down both the pause and the resume.